Purchase order generation miscounts what a depot holds. When a depot has none of our own stock of a product but does hold a client's broking stock of it, that client stock seems to be counted as ours. The depot then looks as if it meets its stock target, and too little or nothing gets ordered. Generation should count only our own stock against a depot's target, so it buys up to the maximum. Otherwise depots that store client stock run out of product we can sell.

PurchaseOrder_Generate.Execute takes a depot, an order date and a supplier quote. For each product with a stocktarget row at that depot, it probably compares the stock on hand with minqty and orders up to maxqty in batches from the supplierprice rows. The on-hand figure probably comes from currentstock for the depot's stock location, found through dbo.fn_location_stocklocationid. I suspect that sum does not filter on owner or stock type. If so, a client's broking stock row counts as ours. With 20 of a client's units against a target of 12 to 24, the depot looks above its minimum and no line is generated.

The fix belongs in the generation query. Our own holding should be counted by ownership. Subtracting client stock after the sum would be the wrong approach. I still need to check how the schema marks our own stock, whether by clientid, by stocktypeid or both, so the filter matches what other stock reports treat as ours. The edge cases are a depot holding a mix of our stock and client stock, and products with no currentstock row at all. Both should behave as before for our own share.

The test sets up depot 3 with a target of 12 to 24 and a supplier price in batches of 6. The only stock there is 20 units owned by client 1. Since our own holding is zero, the order should fill to 24, which is four batches. So the test asserts that the generated order has exactly one line, reading "PurchasingTests Wine 4".